The web admin test suite repeats the same plumbing in almost every test. Each test signs in by hand, opens the page and checks the status codes. The POS fiscal upload test copies every hidden field into a multipart form itself. Tests that trigger a server redirect then reopen the redirect target by hand. Several files also find the repository root on their own.

I want these tests to read like a user's steps: open a page already signed in, click or upload, and land where the site sends you. The assertions should stay exactly as strict. This matters because every new test currently copies the boilerplate and the redirect reopen is easy to forget.

In this file, the SAP integration list test and the POS fiscal upload test both work directly with an HttpClient from gSite.NewClient(). Each one gets SignIn.Program.Link and asserts a 302; the list test then GETs the page and asserts a 200, while the upload test fetches it with GetStringAsync. The upload test goes further. It scans the form with a regex for hidden inputs, HTML-decodes their values, adds the button name and the file part, and posts the result itself. The other tests already use the shared Browser. After a Raise or Click whose answer is a redirect, though, they call lPage.Open(lPage.Location) before reading Html. Site() also walks up from AppDomain.CurrentDomain.BaseDirectory until it finds start.sh.

The cause is that the shared Browser does less than a real browser. It does not follow redirects, and it has no way to post a file. Each test fills the gap locally, and other test files carry their own versions. One has a private Browser class, and one has both a Follow helper and a Checked helper that re-posts the ticked checkboxes. There are also separate "fresh number" helpers and a separate DB query helper. I want to fix this in the shared helpers once rather than tidy each test file on its own.

So Browser should follow a redirect after a post and leave the target's markup in Html. It must still report the redirect's Location, because the tests keep asserting it with Assert.EndsWith("frmExternalFileImportDtList.aspx?RowId=120"), "...RowId=1203", "...RowId=L9120" and so on. With that in place, the Open(lPage.Location) calls can go, and the chained Click on the reject-card list simply runs on the followed page. Browser also needs a method to upload a file. It should take the submitting button's short name, the file input's short name, a file name and its bytes. It should build the multipart body from the open form's fields, just as Click builds a normal post.

Site() becomes a thin wrapper over a shared root lookup on SiteFixture, so the start.sh walk exists in one place. The image-upload test in another file uses the same lookup. Once the hand-rolled HTTP code is gone, System.Net.Http is no longer needed here. I still need to check whether System.Net and Regex are used elsewhere in the file before removing them.

A few edge cases need care. Opening through Browser has to keep checking both the sign-in 302 and the page's 200 implicitly, or these tests would get weaker. Following a redirect means a chained call like Raise(...).Location must still expose the redirect URL and not the final one. The upload must keep sending the hidden fields decoded, as the old code did with WebUtility.HtmlDecode. Otherwise the viewstate breaks. It must also still name the part "sgveoper.txt" while the test checks for SGVEOPER.TXT on disk. Because the upload test uses the same page object, it can keep asserting enctype="multipart/form-data" on lForm.Html before posting. In other files, posting checked boxes as "on" probably belongs inside Click now, which is why Checked can go there. I should confirm that the finger-config save still posts the boxes it needs.

The existing assertions are the test of this work. The list pages must still show the exact seeded rows, such as "11 de 12". The upload must still alert "File uploaded." and create the file. Every detail page reached through a redirect must show its rows without a manual reopen. If Browser stopped following redirects, or lost Location, those Assert.Contains and EndsWith checks would fail at once.